The single-project cost export sheet shows the course teaching fee twice. The first label row and the second label row are both "授课费", both filled with the course sum. The textbook fee never appears. Any project with purchased books therefore gets a breakdown that hides the book cost and whose lines do not reconcile with the total. The second line should show the textbook fee ("教材费") with the project's book amount, so each cost category appears once and the itemised lines add up to the "合计" row.

In the PlanCost export, the first label region writes "授课费" in column A and `thisCostData.SumCourse` in column D. The next region, commented as the second label, repeats that exactly: same caption, same `SumCourse` value. It looks like a copy of the first block that was never adapted. The cost data probably already carries a `SumBook` figure, because the fix only needs to point the second block at it and relabel it "教材费". Adding a new row or reordering the sections is not needed. The slot already exists and is simply filled with the wrong data, so I keep the row positions and the `++row` progression as they are.

The existing test never caught this because its setup creates courses and a rests cost but no books. The "场地费" line and the "合计" of 550 (four courses at 100 plus 150) were checked, but the duplicated course line was never asserted. I still need to check how "合计" is computed. The test should make that visible either way.

In the test, I add a `Book` to the fixture: cost 30, number 2, same year, project type and project id as the other entries. Then I assert that the second-label row reads "教材费" with 60, and that "场地费" remains 150. The total becomes 610. I also sum column D over the three itemised rows and require 610. That last check pins the real invariant, that the breakdown reconciles with the total. A regression that duplicates one category or drops another would fail it even if the total alone still looked right.